The vector maths in CollisionMesh is hard to read and check. Every sum, difference and scale is written as nested static calls such as Vector3D.Add(Vector3D.DivideByInt(Vector3D.Subtract(a, b), 2), b). This makes simple ideas like "midpoint of an edge" or "centroid of a triangle" hard to see, and makes operand-order mistakes easy to miss. I'd like these expressions written with ordinary arithmetic operators on Vector3D, the same way the other renderer and diagram classes are being updated. The behaviour must stay exactly the same: the same footprint placement and the same debug normal lines.

In CollisionMesh, the footprint routine finds the bounds centre, the edge midpoint, the edge length, an offset and a rotation angle. It does all of this through Vector3D.Add, Subtract and DivideByInt. It then feeds offset plus center and the zero vector minus center into Matrix4.Translate. The debug drawing pass computes each triangle's centre and a scaled average normal. It nests DivideByInt and ScaleByInt around two Add calls. None of this is wrong, but reading it means unpicking the nesting to find out which argument is subtracted from which.

Vector3D supports +, -, * and / as operators, and the pedestrian crossing, diagram node and GDI renderer code are moving to them too. So I want to rewrite these expressions in operator form rather than add local helpers or leave this class as the odd one out. Whether the old static methods are still needed elsewhere is worth a look afterwards, but that is outside this file.

The main risk is a shift in meaning, so I have to check precedence and order with care.

- (_maxOriginal - _minOriginal) / 2 + _minOriginal keeps the divide-then-add order of the old nesting.
- In the debug normal, / and * sit at the same precedence level and group left to right, so (sum) / 3 * 10 is (sum / 3) * 10, which matches ScaleByInt(DivideByInt(sum, 3), 10).
- In the angle line, member access binds tighter than unary minus. So -(edgeEnd - edgeStart).SignedAngle(...) still negates the Double result, exactly as before.
- Operand order matters for subtraction, so each a - b has to keep the same roles as Subtract(a, b).

For the final translate, I keep New Vector3D(0, 0, 0) - center rather than a unary negation. That way I don't rely on an operator I haven't checked, and the result is clearly the same.

One subtle point is the old ScaleByInt and DivideByInt calls. If the / and * operators take a Double, the integer literals 2, 3 and 10 simply widen. The result should be identical, but I'll confirm the operator overloads resolve without ambiguity. Nothing else in the routine changes: the scale fallback that turns 0, Infinity or NaN into 1 stays as it is, along with the corner order for _vertexA onward.

A test should pin the computed footprint vertices for a few cases:
- a plain horizontal edge,
- a rotated edge,
- an edge with a start offset from the origin,
- a zero-length edge that triggers the scale fallback.

It should assert the same positions as before, to a small tolerance. A check on the debug centre and normal maths for one known triangle would also guard the precedence in that line.